The base priority-queue helper that subclasses call from their constructors to set up each priority's storage has a name that does not match what it sets up. The name should describe it accurately, and every priority queue (the Tx pipeline queue and the USB operation queue) should call it under the new name.

Each derived priority queue's constructor walks its priority enum and calls `InitializePriorityList` with a per-priority size. The pipeline queue passes 0 for NoInterest, 1 for FailSecureSession, Capture, Streaming and PeriodicProcessing, and 16 for Server, Update and Failure. Unmatched members throw NotImplementedException. The USB queue passes 24 for each of its four operations. The base helper probably sets up more than one list per priority, so the singular name misleads. Renaming it to `InitializePriorityLists` is cleaner than adding a wrapper or keeping an alias, because an alias would leave two names for one thing.

I keep the arguments and switch arms exactly as they are. Only the call name changes. While in the USB queue I also lowercase the `DequeueItem` tuple element names to `priority` and `index`. That means updating `item.priority` in the switch and in the `FlushEntries` call, and the override's tuple names still need checking against the base declaration. The base class and any other callers in the project need the same rename. Builds and the existing construction and dequeue/flush tests should show that nothing changed in behaviour.